On the order dispatch page, the stock-by-barcode lookup, the source warehouse list and the document delete calls break whenever the stored user name, licence number or company name contains characters such as '&', '#', '+', spaces or Turkish letters. These values go into the query string as raw text, so the server receives truncated or split parameters and the call fails or acts on the wrong company. The three session values should always reach the server exactly as stored, on this page and on the other pages that make the same calls.

Right now every request on this page builds its URL by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` straight into the query string. This covers the `GetStokByBarkod` lookup, `GetDepolarKaynak`, and both `DeleteEvrak` builders: one takes `evrakSeri` and `evrakSira` as arguments, the other reads them from `EvrakSeriEntry` and `EvrakSiraEntry`. A company name like "Ak & Ortak" ends the `sirketAdi` value at the ampersand and starts a stray parameter. A '#' cuts off everything after it as a fragment, so `barkod` or the delete parameters never arrive. A '+' is probably read back as a space on the server side. Nothing is escaped, so any such character changes the request.

The fix is to pass each of the three values through `Uri.EscapeDataString` at the point of interpolation. I'm choosing this over building the query with `UriBuilder` or a shared helper because the same pattern is repeated across several pages: `FaturaPage`, the transfer page and the counting page build the same kind of URLs. An inline, identical change in each place keeps the edit mechanical, easy to review, and consistent everywhere. Pulling this into a common helper could come later, but it would mean touching how each page holds its client and base URL. That is more than this fix needs.

One edge case matters. Interpolating a null string today quietly produces an empty value, but `Uri.EscapeDataString` throws on null. If I called it directly, a missing session value would turn into an exception inside the try block and show up as an error dialog. I'm guarding each call with `?? string.Empty` so a null still sends an empty parameter, as it does now. I'm also assuming the stored values are plain text and not already percent-encoded. If they were, this would encode them twice, so I should confirm how they are saved at login.

The scope is the three stored session values on every page that sends them. That is this page plus the sibling pages listed above, and probably others that build the same URLs. The 15-second timeouts, response handling and confirmation prompts stay as they are. `barkod`, `evrakSeri`, `evrakSira`, `alisSatisTipi` and the other trailing parameters are still interpolated raw and need their own look. A comment on another page says query values are inserted without URL encoding. Once the session values are escaped, that comment is only partly true and should be reworded.

A test should build these URLs with a user, licence and company value containing '&', '#', '+', a space and characters like 'ş' or 'İ'. It should assert that the server-side binding gets back exactly the original strings, with the Turkish letters arriving as UTF-8 percent sequences. It should also check that a null session value produces an empty parameter rather than an exception, and that the barcode lookup and delete requests still reach the right company.